The ranking-URL builder and the level-progress code in GameManager are hard to read. Conditions, arguments and a long string concatenation are wrapped in layers of redundant parentheses. The digit-count check for the game and ranking ids compares against INITIAL_COUNTERS, a constant that has nothing to do with counting digits. It only happens to equal 10. I want this code tidied so a reader can follow it at a glance and the digit threshold reads as what it is. The URL it produces, the stored progress values and the demo-mode branching must stay exactly the same.

Several spots in GameManager are far noisier than their logic. The demo check wraps the negation as (! GameManager.IS_DEMO) before the ||. The storedLevel save wraps currentLevel + 1 in extra parentheses. The ranking URL builder writes (ALPHANUMERIC).Length and builds the digit counts with a ternary shaped like (((x < INITIAL_COUNTERS))?(1):((2))). Its return statement nests nine levels of parentheses around a plain left-to-right concatenation. None of these parentheses change evaluation. Unary ! already binds tighter than ||, + inside an argument list is evaluated before the call, and string + is left-associative, so the nesting only restates the default order.

The one real smell is INITIAL_COUNTERS in the digit count. The existing comment says it is 10 and describes the check as a digit count: 4 gives "1", anything from 10 up gives "2". The intent is clearly "is this a single digit", and that has nothing to do with how many counters a game starts with. If someone later changes the starting counters, the URL format would silently shift. So I compare ID_GAME and ID_RANKING against a literal 10 and reword the comment so it no longer points at INITIAL_COUNTERS. I considered a dedicated named constant, but the threshold is the base-ten boundary, and a bare 10 next to the words "digit count" is clearer than another name. That keeps the change to readability with no new surface.

This has to leave behaviour identical. As long as INITIAL_COUNTERS really is 10, which the old comment states, the comparison gives the same result for every id. The Random.Range(0, ALPHANUMERIC.Length - 1) calls keep the same bounds, so the same set of prefix characters can appear. The score is still multiplied by 7, and the concatenation order of URL_RANKING, letter, digit count, id, letter, digit count, id, letter and scaled score is unchanged. The existing comments describing the range, the 100-or-more case and the Int32 wrap still describe the code, so I keep them as they are. Changing any of those behaviours is a separate decision, not part of a tidy-up. In the demo branch the condition still loads LOAD_LEVELS when not in demo or when currentLevel is below LAST_DEMO_LEVEL.

Nothing else should need to change. INITIAL_COUNTERS probably still has other legitimate users for the starting counter value, so it stays. It is worth a quick search to confirm nothing else borrows it as a digit threshold the same way.

For a test, I'd build the URL with fixed ids and score, for example both ids at 4 and a score of 1234. I'd check that the middle reads as letter, "14", letter, "14", letter, and that the tail is "8638". The letters are random, so the test should check each one comes from ALPHANUMERIC rather than expect a fixed value. A second case with ids of 10 or more should show "2" as the digit count. I'd also check that saving progress writes currentLevel + 1 to storedLevel.